Pressing Clear on the icon in the channel edit dialog and then cancelling still removes the icon from the real channel, because the dialog edits the caller's object in place. Today only one caller works around this. Cancel should leave the caller's channel untouched, whoever opens the dialog.

Right now the constructor of ChannelEditWindow keeps the Channel it is handed as _channel. ClearIconButton_Click sets _channel.IconPath to null straight away, before OK or Cancel, so the caller's object loses its icon even on Cancel. The existing comment there admits this. The one caller I know of copes by passing selected.Clone(), with a comment explaining why. That puts the burden on every caller, and any new caller that forgets the copy brings the bug back.

I'll have the window clone the channel itself when it is constructed. Then Clear, and probably any other in-place edit, touches only the window's copy. I'll update the comment in ClearIconButton_Click, and in the caller drop the now-redundant Clone() and its comment, passing selected directly. I still need to check that ResultChannel is built from _channel and that Clone copies IconPath. A test should open the window on a channel that has an icon, press Clear, cancel, and assert that the original still has its IconPath. It should also check that OK returns a result with the icon cleared.